When prisoners are liberated from the crime party, the hero gets fewer troops than the computed share. The last ten of that share are never handed over, and whenever a troop type is down to its last unit, that unit vanishes from the pool instead of joining. Every unit in the liberated share should actually move from the crime party's roster to the player's party.

Today the liberation loop runs only while `liberate > 10`. So the final ten units are always kept back, and a share of ten or fewer moves nothing. Inside the loop, when `ChooseWeighted` picks an entry with `index <= 1`, the entry is removed from `m` but nothing is transferred. Yet `liberate` still drops by one. So each exhausted troop type costs one unit of the share without moving anyone. Both flaws make the handed-over count smaller than `noobs * (100 - silent)/100`.

I'll loop while `liberate > 0` and separate the bookkeeping from the transfer. The entry is either removed or decremented as before. Then, whenever `index >= 1`, one unit moves between the two `MemberRoster`s via `AddToCounts` and `liberate` drops. An entry with zero units is just removed without using up any of the share. The loop can still hang if `m` empties while `liberate` is positive. That needs a separate look, and I'll note it in the comment. A test should check that for a given share and a big enough pool, exactly that many units leave the crime party and reach the player's party. It should also check that single-unit entries are transferred and that shares of ten or fewer move troops.